The closed-event handler for the PCF item form is named Item_pfc_FormClosed, with the letters transposed. This misleads anyone searching for PCF-related code. It should be spelled consistently with frmItemForPCF and the itemPcf variable, alongside the related naming cleanup in other forms.

In this file, barButtonItem16_ItemClick creates a frmItemForPCF as itemPcf. It wires its FormClosed event to Item_pfc_FormClosed and disables this form and frm1 while the child is open. The handler turns both back on when the child closes. The only problem is the name: "pfc" swaps the letters of "PCF", so a search for "pcf" misses the handler even though everything around it says PCF. Other forms are getting similar cleanups, where generic locals like history become prCancel, addGRPO and prHistory. This rename fits that effort.

I'll rename the method to Item_pcf_FormClosed and update the one subscription that uses it. Its body doesn't change. Behaviour stays the same because it is a private handler, attached through a compiler-checked delegate rather than by a name string. I still need to look for other references, such as a designer file hooking the old name, which would stop compiling. There is nothing new to test. The build succeeding, plus a quick check that closing the PCF form re-enables both windows, is enough.